The country scenario test stops once the country map's switch button has been pressed. It never checks what happens when the player picks their own country, Qingqiu, on the big map and uses a send point there. I want the test to go on through that flow. It should check that Qingqiu's map shows its title and a "To the main city" send point. Touching that point should move Ann into the capital and walk her to it, ending with the area window showing Qingqiu. Without this, a regression in big-map travel would go unnoticed.

The test drives the game with one long input script. Each "screen" command captures a dump of the UI. The script currently ends with a click on juxianzhuang_ui_window/location, then a click on country_map_ui_window/btn_switch, each followed by a screen. The test asserts screens.Length == 9, which is eight captures plus the leading chunk. It then checks screens[8] for the country buttons, where Qingqiu is marked as "Your country". It never goes further, so choosing a country and using one of its send points has no coverage at all.

I want to extend the script in the same style the test already uses. First I click btn_qingqiuguo and then point_root_node to open the list of points, and take a screen. Then I click send_point_child_node_0 and wait 600 frames so the role has time to be taken into the capital and walk to the point, and take a final screen. That makes two more captures, so the count becomes 11. For screens[9], I check inside the country_map_ui_window section that the title reads Qingqiu and that the first send point is labelled "To the main city" and has a button. For screens[10], I check that juxianzhuang_ui_window shows state_label Qingqiu, which tells me the role actually arrived there.

The tricky part is the log. The earlier assertion finds where Ann walked back by taking log.LastIndexOf("portal: Ann enters area 3"). The big-map travel probably logs the same kind of events again: the role enters the city, then enters area 3 once more. So a plain last-occurrence search would now land on the new entry instead of the walk it is meant to find. The following checks, walked > back and a city entry after CS_CHANLLENGE_QUIT, would then be testing the wrong thing or failing. Rewriting those assertions would be worse. Instead I bound the search so it only looks before the last "city: Ann enters", which keeps the earlier check pointing at the walk it always meant. I add a short comment so the bound doesn't look arbitrary.

For the new step, I take mapped as the last "city: Ann enters" and require a "portal: Ann enters area 3" after it. That pins down the order: the city entry comes first, then area 3 is entered again. This matches the comment's description of the role being taken into the capital and walking on.

Edge cases are mostly about timing. The 60-frame wait after choosing the country and the 10-frame wait after opening the point list need to be long enough for the windows to update. The 600-frame wait must cover the whole walk, or screens[10] won't show the new state yet. All the checks on screens[9] and screens[10] go through Window(...), so that other open windows can't satisfy them by accident. No production code changes here; this only adds test coverage.